Blood subtraction is capped by missing blood instead of current blood, so a player at full blood takes no damage and a nearly dead player can take far more than intended. Damage through this path should instead always leave at least 1 blood.

Right now the amount is clamped to `tempBloodMax - selfCurrentBlood`, which is the missing blood. This gets it backwards. At full blood the cap is 0, so nothing is subtracted. At low blood the cap is large, and the later `Mathf.Max(0, ...)` floor plus the `GetCurrentBlood() <= 0` branch can kill the player. The comment's own example, max 100, current 80, asking 50, subtracts only 20, and that is plainly not the behaviour anyone wants. I'll clamp to `Mathf.Max(0, selfCurrentBlood - 1)` instead. Dropping the cap entirely would make this path lethal, and a floor of 1 is what's wanted.

Edge cases: at current 1 the cap is 0, so blood stays 1. If blood is already 0 or below, the inner `Max` keeps the cap at 0. The existing death branch then still runs as before. `tempBloodMax` is probably no longer used, so I need to check the rest of the method before removing it.

Tests should pin down these cases:
- At 100/100, asking 50 subtracts 50.
- At 30, asking 50 leaves 1.
- At 1, blood stays 1.
- At 0, blood stays 0 and still reaches the death branch.